In the else branch, the code that builds the camera's model/IP label text is hard to read. It goes through a throwaway label alias, index variables and opaque temporaries. Tidy it so the intent is obvious, and keep the displayed text exactly as it is.

Right now the else branch copies this.lblModelIP into a local ThumbnailLabel. It fills a two-element object array through the separate variables index1 and index2, which hold 0 and 1. The IP string is stored in a variable named str, the formatted result goes into text, and that is then assigned back through the alias. The output is simply string.Format("{0:s} - {1:s}", modelName, ip). Each extra local makes that harder to see, and none of them does any work.

I'll index the array with the literals 0 and 1, and give it and the IP string descriptive names. I'll assign the formatted string straight to this.lblModelIP.Text. I'm keeping the explicit array and the format variable rather than folding everything into one call, so the change stays a pure cleanup with the same call order. GetModelName and ConvertIp.ToString are still called in the same sequence, so there is no behavioural difference. A check only needs to confirm the label still reads "model - ip".